The Encrypt method hashes clear text with a single SHA-512 pass over text plus salt, which is very cheap to compute. We want it to use a deliberately costly, iterated key-derivation hash while keeping the 88-character Base64 output and deterministic results for the same input and salt.

Today Encrypt appends the salt to clearText, UTF-8 encodes the result, runs one SHA512.ComputeHash over it and returns Base64. The doc comment is right that this is one-way hashing rather than encryption, but one SHA-512 call costs almost nothing, so the value has no work factor. I'm switching to Rfc2898DeriveBytes.Pbkdf2 with HashAlgorithmName.SHA512 and 210000 iterations. The clear text and the salt go in as separate UTF-8 byte arrays, so they are no longer concatenated. I'm not just looping SHA512 by hand, because the framework's PBKDF2 is the standard construction and takes the salt as its own input. Requesting 64 bytes keeps the output at 88 Base64 characters, the same as a SHA-512 digest, so any column widths or length checks that depend on that still hold.

The output changes for every input, so any hashes already stored will no longer match. How callers migrate or rehash existing values still needs a look. I'll update the doc comment to describe the new scheme. Tests should check that the output is 88 characters, that the same input and salt give the same result, that different salts give different results, and compare against a known PBKDF2-SHA512 value.